The combined contractor lookup, which joins contractors, contractors with persons, bank names, employees and offices into one derived table, builds malformed SQL. Some of the UNION ALL keywords get glued to the preceding subquery text. The union query should always produce well-formed SQL so the lookup works reliably.

The getter concatenates five subquery properties into one derived table aliased innerFrom. Only the first separator has a leading space, " UNION ALL ". The other three start straight with "UNION ALL ", so they depend on FromKontrahenciJoinOsoby, FromBnkNazwy and FromPracKod ending in whitespace. If any of them ends in an identifier or literal, the keyword fuses onto it and the SQL becomes malformed, or worse, it parses differently. I still need to check how those properties end.

The fix is to give every separator the same leading space as the first one. I prefer that to trimming or padding inside each From property, because the separator is where the assumption lives, and a doubled space does no harm. The closing ") AS innerFrom" needs no change, since a closing parenthesis is a delimiter anyway. A test should build this property and assert that each UNION ALL has whitespace on both sides, so the text parses no matter how the subqueries end.